The DomainElementType enum has piled up many second names for the same values, such as sanitary-specific, sewer-model and mapping names layered over the element-manager members. Readers can't tell which name is the real one, and switches and loaders across the storm-sewer library mix them freely. We want each element type referred to by one canonical name everywhere, including the sanitary loads node lookup, while every element keeps loading exactly as it does today.

The sanitary loads factory picks a node loader by switching on nodeType. It matches DomainElementType.SanitaryManhole, SanitaryCatchbasin and UserDefinedSanityPropertyConnection, and it builds its manhole and catch basin loaders with the same sanitary names and LoaderReadMethod.Single. Elsewhere the enum is being cut down to one name per value, with callers like the gutter loader and GetStandardDomainElementTypeName moving to the ...ElementManager members. These sanitary names are probably aliases of ManholeElementManager, CatchBasinElementManager and PropertyConnectionElementManager, so I point the switch cases and both loader constructors at those members. I still need to check the underlying values. If any sanitary name was its own distinct value rather than an alias, this would change which IDs reach which loader, not just rename them. Keeping the aliases and only documenting them would leave the ambiguity in place, and with several names on one value it isn't well defined which one ToString or the debugger shows.

The default branch stays as it is: any other element type still gets an empty node with no load. Once the alias definitions go away, every other use of the sanitary names has to move to the canonical ones, and those spots still need a search. A test should look up a manhole, a catch basin and a property connection and check that each comes back from the matching loader. It should also check that some other type, such as a conduit, yields an empty node and not an error.